Deleting a mix of files and folders from the main form loses catalogue records it should keep. If a selected folder holds something the catalogue doesn't track, such as a stray text file, the folder stays on disk as it should. But its folder record, and the record of the parent folder above it, are still removed. The catalogue then no longer describes folders that are really there. Folders that survive on disk should keep their records. Only folders that are actually gone should lose theirs.

Today the delete path works disk first, then data. `DeleteFileFolders` removes what it can from disk. Then `DeleteDataFolders` calls `m_dataAccess.DeleteFolder(folderId, imgId)` for every row in the selected set, whatever happened on disk. The comment there even says records go for every row, "including folders left on disk because they were not empty." A folder that can't be removed because it holds a file the catalogue doesn't know about keeps existing, yet loses its record. That is the bug.

The fix I want is in `DeleteDataFolders`. It should skip any row whose `img_loc` still exists on disk, using `FileUtils.FolderExists`, and delete records only for folders that are really gone. One alternative is to have `DeleteFileFolders` report which folders it failed to remove. Checking the disk afterwards is simpler and reflects the real state, whatever the reason a folder survived. I'll also update the two comments so they describe the new rule.

The test extends the existing mixed delete. It adds a "keep" folder containing a "notes" folder, which holds a tracked d.jpg and an untracked notes.txt, and selects "keep" along with a.jpg and "sub". After confirming, the test should check four things. d.jpg is gone from disk. "notes" still has its folder record through `RetrieveFolderId`. "keep" still has its row through `RetrieveImgId` on the parent path. The earlier assertions for a.jpg, "sub" and the bucket cleanup still hold. Declining the dialog should still leave everything untouched.